The SDK's source control model classes, including SourceControlItemFilter, don't agree on which core model they convert to. ConvertToCoreModel is declared to return a DalsaTix.Core.Model type, but the class's converter interface and the method body still use Server.Core.Model types. The data contract namespace also depends on a shared constant rather than being set on the class. These types should build and convert against the DalsaTix core model alone, and keep a stable, explicitly declared serialization namespace so existing service clients keep working.

Today SourceControlItemFilter names two different core namespaces. Its ConvertToCoreModel signature returns DalsaTix.Core.Model.SourceControl.SourceControlItemFilter. But it implements ICoreModelConvertible of the Server.Core.Model type, builds a Server.Core.Model filter, casts ItemType to Server.Core.Model.Enumerations.SourceControlItemType, and allocates a Server.Core.Model.Resources.ResourceIdentity. Those probably no longer line up with the interface contract. The data contract namespace comes from TypeConstants.WebServicesNamespaceBase. The sibling classes (SourceControlItem, SourceControlActionOptions, SourceControlItemIdentity, GetItemsFilter, AddPackageOptions, CheckinOptions) have the same split, so I fix them all together.

I could add a using alias so Server points at DalsaTix, but fully qualifying with DalsaTix matches the existing return types and leaves nothing ambiguous. For the data contract namespace I write the namespace string directly on each attribute instead of going through TypeConstants. Before I do, I need to confirm the literal is exactly what WebServicesNamespaceBase held. Any difference changes the wire contract and breaks clients without any error. I'm not changing behaviour. The ItemType cast stays unchecked, so an unknown value still passes through as its raw number. A null CheckedOutByResource still leaves the core property unassigned. The redundant ResourceIdentity allocation, which is overwritten straight away, only gets its namespace changed.

Other references to Server.Core.Model elsewhere in the SDK still need a look. Tests should check that ConvertToCoreModel copies Name, keeps an out-of-range ItemType numerically, and leaves CheckedOutByResource null when the input is null. A serialization test should confirm the contract name and namespace are unchanged.